In the daily rewards screen, the loop that labels each day slot and picks its background sprite uses a loop variable called `num`, which says nothing about what it holds. Rename it so the loop reads clearly as working with a day number. The screen must look and behave exactly as it does now.

The loop over `days` computes `i + 1` into `num` and uses it in two places. It fills the "Label" text from the "DR-labDay" localized format, showing the number itself or `days.Count + "+"` once it is no longer below `days.Count`. It also picks the "Background" sprite, using "meiri_02_1" when the value is at most `ReceiveDays` and "meiri_02" otherwise. The value is a one-based day index, so `day` is the honest name and makes both comparisons read naturally against `ReceiveDays` and `days.Count`.

This is purely a rename of a local variable. The expressions, the strict `<` for the "+" label and the `<=` for the received sprite stay exactly as they are, so nothing else needs touching. The later `idx` calculation from `TodayCount` sits outside the loop and does not use the variable. The only risk is missing one use, and the compiler would catch that. No behavioural test is needed beyond checking that the labels and sprites render the same as before.